The test helper that waits for the app to reach a state sometimes fails a test outright. This happens when checking the condition throws because the screen is read while the app is changing it on another thread. A throw while waiting should count as "not there yet" so the wait keeps polling. Flaky tests like this hide real failures.

Until polls the condition up to 200 times with a 50 ms delay between tries, then asserts it with a message about 10 seconds. The condition usually reads the app's screen. The app updates that screen on its own thread, so a read can land mid-change and throw, probably from a collection being modified or an index that no longer exists. Inside the loop that exception escapes and ends the test at once, even though a later poll would have succeeded.

I'll route each poll through a small helper that runs the condition and treats any exception as false, so the loop keeps waiting. I'll keep the final Assert.True calling the condition directly. If it still throws after the full wait, the real exception surfaces instead of being hidden behind the timeout message. Swallowing every exception type during polling is deliberate: only the last check needs to report. A test should pin down that a condition which throws a few times and then holds passes, and that one which always throws still fails with its exception.